In this file, the code that decodes or flate-encodes streams and the code that flattens XMP Seq arrays into text call dictionary and child-list members with opaque names like _G6e, _Nth, _pYc, _0vA and _74C. A reader can't tell what each call does without looking it up. We want these call sites to use descriptive method names, with exactly the same behaviour, so the stream-filter and XMP-joining logic reads clearly and is easier to maintain.

The stream pass asks a stream's dictionary for its "Filter" entry. When the pass decodes, a non-null Filter means the decoded bytes are fetched, stored, and only then is the Filter entry deleted. When the pass encodes, a null Filter means ApplyFlateFilterAsync runs. The XMP part walks a Seq array's children. It checks whether each child is an XmpCdataNode and joins the text values with ";". All of this works, but the calls read as _G6e (a value lookup), _Nth (removal of the key), _pYc (the child count), _0vA (the node at an index) and _74C (the value at an index). Nothing in those names says what they do.

I'm renaming these members on the dictionary and child-list types: FindValueAsync, RemoveAsync, GetCount, GetNode and GetValueAt. Other files are getting the same treatment, for example GetRegistry().GetChildCount()/GetChild and GetPrefixByUri/IndexOfPrefix. So I'm changing the declarations, not wrapping the old names in extension helpers that would leave two names for one thing. Every other caller of the old names across the project still needs a look so that it compiles.

Behaviour must not move. The order stays the same: RemoveAsync("Filter") runs only after the decoded bytes are stored. The null checks keep their sense, and the loop still runs i from 0 while i < GetCount(). The ";" separator and the skipping of non-text items stay as they are. A test should decode a filtered stream and check that its Filter entry is gone, check that an already-filtered stream is not flate-encoded twice, and check that text items "A" and "B" with a non-text item between them join to "A;B".